The resource classes in the ElroLia namespace, including Win32License, write framework types as `System.Guid` and `System.Collections.ArrayList`. These names only work if nothing closer in scope is also called `System`. That is brittle. If a type or namespace named `System` appears alongside the project or its referenced workflow assemblies, these classes stop compiling or bind to the wrong thing.

We want every reference to these framework types to always mean the .NET types, whatever other names exist in the project. Behaviour must stay exactly the same:
- the same resource type GUIDs,
- the same creation timestamp,
- the same add/remove semantics for linked items.

Today the parameterless Win32License constructor sets `_resourceTypeGUID` from `new System.Guid(...)` with a fixed string and stamps `CreateDate` with `DateTime.Now`. Each linked collection has an Add/Remove pair: audit, software purchase search rules, tied purchases, authorized collections, license sharing, payment history, non-inventoried installs, software products and associated documents. Each pair builds a `System.Collections.ArrayList` through `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem`. It then converts that list to a typed array and assigns it through the property rather than the field, so the part is flagged for saving.

The weak point is how the compiler resolves a leading `System` qualifier. Inside `namespace ElroLia`, it looks outward through the enclosing namespaces and any using directives before it reaches the global namespace. So a `System` reachable along that path would capture these expressions. That could be a nested namespace, a type, or something brought in by a using inside the namespace block. The result would be a compile error or, worse, a silently different type. I am probably guarding against exactly that kind of collision coming from the workflow and LogicBase assemblies these classes import. I still need to check which name actually triggers it.

I considered three options. A using alias for ArrayList would add a name that can itself be shadowed. Renaming whatever introduces the conflicting `System` is broader and may not be in our control. Rewriting the code with `var` or generic lists would change more than needed and could affect how `ToArray(typeof(...))` is used. Prefixing with `global::` pins resolution to the root namespace, costs nothing at runtime, and keeps each line recognisably the same. So I'll apply `global::System.Guid` and `global::System.Collections.ArrayList` everywhere they appear in this file.

The same treatment is needed across the sibling resource classes: the warranty class, the software installation option/type and software license classes, and Contract. Contract also qualifies `System.DateTime.Now` and `System.Type.GetType`. In some of those files I'm also moving `using System` / `using System.Collections` outside the namespace block and dropping usings that aren't needed, so a namespace-level using can't shadow anything.

In Win32License, `CreateDate = DateTime.Now` stays as it is. The simple name `DateTime` goes through normal using resolution, not a `System.` qualifier, so it is probably unaffected. I should still confirm it binds to the framework type once the rest of the changes land. The casts like `(ElroLia.Audit[])` and the `typeof(ElroLia.X)` arguments are already namespace-qualified. They aren't part of this problem, so I leave them alone.

Since this is meant to be behaviour-neutral, a test should pin down the observable results:
- A new Win32License carries the resource type GUID a917e1ff-edc5-4ad5-93d8-a5e68b73a45e.
- Its `CreateDate` is a local-time value close to now.
- Adding an audit item yields an Audit array containing it, and the part is marked dirty.
- Removing it afterwards yields an array without it.

Covering one or two other collections the same way, for example software products and associated documents, would guard the repeated pattern. The main check, though, is that the project builds cleanly wherever a conflicting `System` name is in scope.